Several methods in SteganographyDatabaseService put an intermediate value in a local named `temp`. It holds the plain text of a secure string, an enum's name, a value type's text, and a backup folder path. In the backup-path helper this reads especially badly, because the variable sits next to a call to Path.GetTempPath() and suggests a temporary file rather than a folder. Each local should instead have a name that says what it holds, so that readers do not misread these methods. Behaviour must not change.

Four methods use a local called `temp` for different things. In the secure-string setter it holds the result of ToUnsecureString before it is passed to SetStringValueCoreAsync. In the enum setter it is the member name from ToString, which is then UTF-8 encoded. In the value-type setter it is the culture-dependent ToString text that gets encoded and stored. In the backup-path helper it is the directory built from Path.GetTempPath() and either the assembly name or a random file name. That directory is created and then combined with the timestamped file name. The name tells the reader nothing, and in the backup helper it wrongly hints that the value is a temporary file.

I plan to rename each local to match what it holds: `plainText`, `name`, `text` and `folder`. In the enum setter `name` is free inside that method. In the backup helper, though, `name` already refers to the assembly name, which is one reason the directory becomes `folder` and not a second `name`. I considered going further by removing the locals and inlining the expressions. I am keeping them because the comments above each one describe that intermediate value. This is especially true of the note that the secure string is stored as plain UTF-8 text. A named local gives those comments something concrete to refer to.

The renames are local to each method, so no callers, signatures or stored formats change. The backup path keeps the same folder logic, including the random-name fallback and the per-second timestamp. Existing tests for these setters and for backup-path generation should pass unchanged. No new test is needed beyond confirming the build, though a quick check that the returned backup path still lies under the temp directory does no harm.